Highlighting a selected record crashes with an InvalidOperationException when no cached element group matches that record's RNO and RecDateForSort, for example when its header Expander was not realized when the cache was built. It should skip highlighting instead of crashing.

Right now the code filters the cached ElementHolder groups to those whose RNO and date match the selected data. It then calls First() on the result and walks its uielements. When the header's Expander was not in the visual tree at cache time, no group matches. First() then throws InvalidOperationException and takes down the selection handling. A missing cache entry is a normal state under UI virtualization, so it should not be treated as an error.

I'll take FirstOrDefault(), return early on null, and loop over the holder's uielements when there is one. Nothing gets highlighted in that case, which I think is acceptable. Rebuilding the cache on demand would be a bigger change and could still miss unrealized Expanders. Wrapping the call in try/catch would hide other faults. Other callers that use First() on this cache probably need the same check. A test should select a record that has no cached group and assert that no exception is thrown and no element is changed. A matching record should still be highlighted as before.